The calls to AddBoxedMergedColumn in the tabular ISR report pass their boolean flag under the name lastBoxCell. Going by the label, that flag does not fit how it is used for these single-row merged cells: the controlling ACN/PCN value, the colour category and the work-category "X" mark. The calls should name the parameter the method actually means, so readers can see what the flag controls and the code stays consistent with the base report class.

Each nested column class in TabularISRReport writes its section-level content by calling parent.AddBoxedMergedColumn with currentRow as both start and end row, StartCol, EndCol, a boolean false and a text value. The text is "-" when ACN/PCN is negative, a colour name or "-" from the switch, or "X"/"" for the work-category match. The boolean is passed with the named argument lastBoxCell. The report base's AddBoxedMergedColumn names the parameter in that position wordWrap, and it means word wrapping. So the named argument lastBoxCell does not match that parameter. These call sites would fail to compile, or would mislabel the flag if some other overload still took it.

I keep false in all three places. These cells hold short, fixed strings, so turning off wrapping gives the same rendering as before. Other reports that derive from the same base probably call this method too and need the same rename. I should check each of them to see whether false still matches what it means there. A useful test renders one ISR row and checks that the merged cells still hold "-", the colour name or "X", unwrapped and boxed as before.